The failure settlement is covered in two places. The end-of-battle tests cover it with a synthetic death, and the real-death battle test checks only the title. I want the hole-fall battle test to own this. It should check the shown kill and death counts, check that no battle record is written on failure, and check the return to the map, so the end tests only cover completion.

Right now the battle test where the hero falls into the hole three times asserts only that the FinalSettlement title reads "失败". The fuller failure checks live in the end tests' J27 case. That case fakes a single death through GameStatistics.SomethingDie and a direct SetFinalSettlement(false) call. Those checks cover the displayed counts, the empty B1 record, the saved Die count and returning to scene 1. Keeping both is redundant, and the synthetic path is weaker than a real death loop.

I'll move the assertions into the hole test, reading TitleText, KillNum and DieNum through Play.Text and expecting "失败", "0", "3". GetBattleInfoData("B1", "") with the first field skipped should be all "0", meaning nothing is recorded for the battle. After OnClickBackBtn, Host.CurrentScene should be 1, next to the existing check that Die is saved as 3 exactly once. The end test then only covers peace completion and is renamed to match. Its Lit check for the failure path is probably worth keeping somewhere, so I should look at whether stars need asserting here.